The reminder and updater tests are hard to read. Their header comment names the features with opaque labels ("J6", "J14") that mean nothing to someone new. The dialog-dismissing helper also forces the updater form's accept/cancel button through an unneeded cast. The tests should describe themselves plainly and handle those buttons cleanly.

The class comment on ReminderUpdaterTests points to "J6" and "J14". Nothing in the file explains these labels, so a reader has to guess which behaviour the tests cover. The fix is to name the features directly: the schedule reminder, with its existing mentions of timer_alert_Tick, FindWindowEx and AlertForm2, and the updater, update.exe. The plain words replace the labels and the parentheses keep only the member and file names. Other files may use the same labels, and that still needs a look.

In the handler that watches for a visible "update.Form1", the code takes either AcceptButton or CancelButton depending on confirm. It casts the result to Button before calling PerformClick. Both properties are IButtonControl, and that interface already declares PerformClick, so the cast adds nothing. It would also throw if the form ever used some other IButtonControl. I'll call PerformClick on the property directly and drop the cast. The test behaviour stays the same: the form's Text is still recorded in texts, and the chosen button is still clicked.